Three bugs in the game manager need fixing.

First, the sea and sky scroll speeds should stop growing at 125 knots, as the comment says. Today they keep growing until 250 knots, so between 125 and 250 they go past the intended cap.

Second, firing a missile from a plane that has no "damage_value" upgrade entry crashes. It should count as zero, as other places already do.

Third, at high levels below 6900 the defense formula can overflow int and produce garbage values. It should clamp to 2,000,000,000 instead.

The scroll branch applies `fKnotCurrent * 0.004f` and `0.002f` whenever the speed is below 250. The comment next to it says the cap of 0.5 and 0.25 is reached at 125 knots, so from 125 up to 250 the linear formula goes past the cap. Lowering the threshold to 125 makes the code match the comment and hands off to the capped else branch at exactly the point where the formula reaches the cap. I correct the comment wording as well.

In the missile code, `obj1["damage_value"]` throws when the plane's `hashUpgradeList` has no such key. The comment says the other readers check with `ContainsKey` first. I follow that pattern: default to 0 and read the value only when the key exists. With the default, a missile without the upgrade carries `count * damage`. I keep the existing indexer-plus-`ContainsKey` style rather than switching to `TryGetValue`, so it reads like the other readers.

The defense clamp only fires for `level > 6900`. But `level * (500 * (1 + level / 10))` in int arithmetic probably passes `int.MaxValue` somewhat below 6900, and `defense_value` is added on top. I keep the 6900 rule and add a second condition that redoes the formula in long and compares it to `int.MaxValue`. The int `levelCal` may still wrap, but in that case it is overwritten by the clamp.

The same formula with `defense_default_value` in the damage setup needs the same guard. The enemy-defense check there relies on `nEnemyDefenseMax < 0`, which misses wraps that land back on a positive value, so it should compare `defense * 5L` directly.

Tests should cover:
- The scroll speed at 124 and 125 knots.
- A plane without "damage_value" firing without throwing.
- A level just below 6900 whose formula overflows coming out as 2,000,000,000.